Two test classes, ClothesTests and AbilitiesTests, each define their own private helper. It finds the copy of a weapon or other content that a spawned unit wears or holds by looking up its "(Clone)" child. The two copies are identical, so any change to how worn content is found has to be made twice, and new test classes will likely paste it again. The lookup should live in one place that every test can use, and both classes should use it. What the tests check must stay the same.

Today ClothesTests and AbilitiesTests each declare a static Weapon(Unit, string) helper. It calls unit.transform.FindChild(name + "(Clone)").gameObject, so both classes depend on the same naming rule for instantiated children in two separate places. The name Weapon is also too narrow. ClothesTests looks up items that are not weapons through the same pattern, such as the worn clothing item it finds with FindChild(item + "(Clone)"). In AbilitiesTests the helper's name also clashes with the Weapon component type that the same tests fetch with GetComponent<Weapon>(). That compiles, but it reads poorly.

The shared test support already lives in the static Host class, which has ClearUnits, Pooled and Spawn. Both test classes already call into it, so it is the natural home for the helper. I'll add a public static method there named Worn, with the same body, and a short doc comment saying it returns the copy of named content that a unit wears or holds. I could put it in a base test class or make it an extension method on Unit. But Host is already the single entry point the tests use for spawning and pooling, so one more static member keeps things consistent without adding inheritance.

Next I'll delete the private Weapon helper from both classes and replace every call with Host.Worn. In ClothesTests these calls are the sword material check, the left/right scale assertions, the particle check on the bow, and the projectile-removal checks. In AbilitiesTests they are the range, dash, disarm/blink and AssertHolding uses. The one direct FindChild(item + "(Clone)") call in ClothesTests returns a Transform, not a GameObject, so I'll leave it alone. Behaviour does not change. If a child is missing, .gameObject on a null Transform still throws, just as it does now. I should probably search the rest of the test project for other local copies of this helper and move them over too.

No new test is needed, because this is a refactor of test code. The existing assertions are the check. They must compile and pass unchanged, which shows that Host.Worn resolves the same objects that the removed helpers did.